In MdnsHub, the local that holds the snapshot of a service's host addresses is named addrs2. The name says nothing and hints that an earlier "addrs" exists. It should get a clear, descriptive name so the snapshot logic reads plainly, with no change in behaviour.

Under the lock, the code looks up the SRV target in _hosts. If it finds an entry, it copies the address set with ToList, and otherwise it uses an empty list. That copy is passed into the new Service record so listeners get a snapshot that later packets cannot change. ServiceChanged is then raised outside the lock. The variable is called addrs2, and the trailing digit suggests it is the second of two, which makes a reader look for the first. I will rename it to addresses. That spells the name out in full and matches what the Service constructor takes in that position.

This is a pure rename inside one block, so it does not touch the lock, the copy or the event invocation. Before settling on the name I should check that no other local named addresses is in scope in this method, because that would make the rename fail to compile. No test needs to change. The existing tests that check the snapshot is independent of later host updates should still pass as they are.